The IGES translator plug-in cannot yet tell the host what it supports or how its files should appear in the file dialogs. As a result, the open and insert dialogs have no way to offer IGES files properly among the 3D formats. The translator should report that it only opens files (no import, export, save or update). It should also report a filter description of "IGES Files (*.igs;*.iges)" with the extensions *.igs and *.iges. This has to match what the other translator plug-ins, such as ProE, report under the same translator contract.

The IGES translator class already answers the host's identity questions through UniqueIdentifier, which returns Names.Translators.IGES.UniqueIdentifier. It also hands out per-operation translators through members like TranslatorForOpen. What it does not do is describe itself to the dialogs. The ITranslator contract is probably gaining members for capability flags and file filters, and the ProE translator is receiving the same set. So this class needs Capabilities, FileFilterDescription and FileFilterExtensions, or it will fall out of step with the interface.

Only opening is offered. So Capabilities returns TranslatorCapabilities.FileOpen3D and nothing else, which puts IGES among the 3D files in the open and insert dialogs. The description string is "IGES Files (*.igs;*.iges)". The extension list is "*.igs;*.iges", semicolon-separated, following the same pattern ProE uses for its own extensions. I keep these as plain virtual properties returning constants, like UniqueIdentifier, rather than deriving them from the open helper. That keeps the style consistent. To reach the new enum I add a TranslatorCapabilities alias next to the existing ITranslator aliases.

While here, I drop the aliases that appear unused: SMART3DThread, ScriptDataObject, IScriptDataObject, IObjectFactory and IDomain. I still need to confirm nothing later in the file refers to them. Other parts of the interface change need a look too. ProE gains a RetrieveDisplayName method, and the base open class gains a virtual Dispose. IGES may need to match these elsewhere in its file.

A test should pin down three things. Capabilities must equal exactly FileOpen3D. The filter description and extension strings must match character for character. The IGES entry should then appear in both the open and insert dialogs.